In the account-alert list code, the label that names the alert type (risk ratio, current equity, or profit and loss) sits in a local called sBuySell. The name was carried over from the price-alert block, and a comment even says it is reused. Anyone reading how AlertConditions is built is led to expect buy or sell wording. The variable should be renamed so it says what it holds, and the apology in the comment should go. The displayed text must stay exactly the same.

While building each entry from AlertAccountList, the loop sets a string from Type. It is "风险率" for 1, "当前权益" for 2, "盈亏" for 3, and empty otherwise. That string is the prefix of AlertConditions. If Condition1 applies, it is followed by "≥" and Value1. If Condition2 equals 1, it is followed by "≤" and Value2. A "%" is appended when Type is 1. The variable is sBuySell, and a comment admits the name is borrowed from the price block. The name describes nothing this code does, so readers stop to work out whether any buy or sell logic is involved.

I'll rename it to sTypeName in all its uses: the declaration, the three assignments, and the four concatenations. The first half of the comment, about Type 1, 2 and 3 picking the label and other values leaving it empty, stays. The sentence about reuse goes. Other options would be a lookup table or a switch on Type. Those change structure and would risk the fall-through case where an unknown Type yields an empty prefix, so I keep the if/else chain as it is. A shared helper with the price block would tie two unrelated displays together.

The variable is local to this loop body, so no other file or member needs touching. The compiler will catch any use I miss. A test should build entries for Types 1, 2, 3 and an unknown value, with either or both conditions set. It should check that AlertConditions is unchanged, including the "%" for Type 1 only and the bare "≥"/"≤" prefix for an unknown Type.